When no unit is active, as after a quick load's new map, tapping the map board crashes the game. Separately, round-start result tags appear for units in tiles the player's team cannot see, which gives away where they are. Both should stop.

In BoardGUI's mouse-down handling, a press is compared against activeChar.getPosition() to decide whether it starts a turn gesture. The comment there assumes activeChar is non-null, but a new map from a quick load leaves no active unit, so the tap dereferences null. The fix is to require activeChar != null before the comparison. With no active unit, the press falls through to the tap/scroll path, which needs no unit. The charFace and info-button click handlers on the active-unit panel carry the same assumption and need matching guards.

showStartRound checks getSeen against the round starter's own team, not MasterGUI.ActiveTeam as the other methods do. A unit always sees its own tile, so fogged enemies still get tags. Switching to ActiveTeam fixes that. Tests should tap the board and panel with no active unit and check that a fogged bandit's round start adds no tag.